A lobbed projectile's fog check stores its result in a local simply called `visible`. That name is too generic for a method that is taking on more visibility checks, and it can clash with them. It should get a clearer name, and projectile behaviour must stay exactly the same.

Right now, in the lobbed-projectile update, I compute `visible` as true when `_fow` is null or when `_fow.IsWorldPosVisible(p.Pos)` says so. I compare that to `activeSelf` on the projectile's root and call `SetActive` only when the two differ. Fogged projectiles keep moving and can still land their hit once `u` reaches 1. The problem is the name. C# does not allow a local to reuse the name of another local in an enclosing or overlapping scope. Fog-aware work around this loop, probably including the water ripples that check enemy visibility, is likely to bring in another `visible`. Renaming this one to `lobVisible` avoids that and says clearly that it is about the lob.

I'm choosing a rename over pulling the check into a helper or reusing a shared flag. A helper would move the short-circuit on a null `_fow` and risk changing when `SetActive` fires. Nothing in the logic changes. A test should check three things: a lob under fog goes inactive but still resolves its impact, it comes back once visible, and it is active when there is no fog.